Before any boss has been fought in the current campaign, the zone dialogue loop still runs over every zone the meta-campaign says is cleared. That surfaces dialogue for later zones at the start of a fresh run. Pre-boss dialogue should cover only the first zone, and the full-history range should apply only once bosses are in play.

Right now zoneDialogueEnd is always metaCampaignData.zonesCleared + 1. zoneDialogueStart stays 0 unless campaignData.bossFoughtOrder has entries, and in that case it becomes end − 1. So with no bosses fought, the half-open range [0, zonesCleared + 1) spans every zone ever cleared across meta progress. A new campaign therefore draws dialogue for zones the player hasn't reached in this run. The post-boss branch is already correct: it collapses to the latest zone.

The fix is to default zoneDialogueEnd to 1, so the pre-boss range is just [0, 1), and to compute zonesCleared + 1 only inside the boss branch, before deriving the start. I want to keep the existing condition and the comment about the half-open range. The tier-unlock state carried across iterations isn't otherwise touched. A test should check both cases. With no bosses and zonesCleared at 2, exactly one iteration runs, for zone 0. With bosses fought and zonesCleared at 2, the range is [2, 3).